Full-text queries break in two ways. A search term with an apostrophe, such as O'Brien or Bob's, ends the quoted string too early, so the generated CONTAINS clause is malformed. A chain like foo AND bar NEAR baz NEAR qux builds the wrong clause, because bar is merged with foo and not with the NEAR group. Both should produce correct query text.

AddTerm and AddIsAbout store strSearch exactly as given. The query builder then puts that text between single quotes in the Contains and ISABOUT fragments, so a single quote in the term closes the literal. I'll double each single quote when the term is stored, in both methods. Escaping once at storage time covers every place the builder later uses strSearch. Escaping at each point where the SQL is formatted would have to be repeated in several places, and one could be missed. A test should confirm that O'Brien becomes O''Brien inside the DocTitle Contains, and that Bob's becomes Bob''s inside the ISABOUT clause.

In the build loop, a term tx absorbs the following terms ty while the operator matches, and it already stops at Not. With foo And, bar And, baz Near, qux Near, bar joins foo's clause before the NEAR chain is reached. I'll stop merging when tx.op is Near, and also when the term two places ahead has op Near. That second case means ty starts a NEAR chain and has to stay with it. The bound check i<_terms.Count-2 keeps the lookahead inside the list. A test should pin down the expected output: Contains (DocTitle,'foo') AND a Contains with "bar" NEAR "baz" NEAR "qux".